The scroll container works out the lowest item bottom in two places: once for the scroll limit and once when placing an item that is appended below the others. The two loops are duplicated and could drift apart, so a new item might not land where the scroll range ends. Please consolidate them into one shared calculation. Behaviour must stay the same.

Right now ScrollMax walks _Items and _ItemPositions, takes the maximum of position Y plus item Height starting from 0, then adds MarginPixels, subtracts VisibleHeight and clamps at 0. AddContainerItem<T> without coordinates runs almost the same loop, but it seeds the maximum with MarginPixels rather than 0, and then places the item at x = MarginPixels. The only real difference between the two loops is that seed. I'll pull the loop into one private property, ContentBottom, that starts at 0 and returns 0 when there are no items. ScrollMax can then use it directly. AddContainerItem wraps it in Math.Max(MarginPixels, ContentBottom), which gives the same result as the old loop seeded with MarginPixels.

I'm keeping the property private because nothing outside this class needs it. I'm also keeping the 0-based version instead of baking in the margin, so ScrollMax's arithmetic doesn't change. Tests should cover an empty container, where ScrollMax is 0 and the first item sits at MarginPixels. They should also check that an appended item sits at the previous lowest bottom, and that ScrollMax is unchanged for content taller than VisibleHeight.